Push notifications misbehave in a few ways. When a message arrives without a URL, image or label, it picks up those values from whatever message came before, so the stored message ends up with another message's data. A notification whose image fails to download is not shown at all, when it should still appear as plain text. Tapping a notification does not open the app. Failures in message handling are also swallowed without any trace. Each message should stand alone, always show up, open the app, and leave a record when something goes wrong.

The service keeps url, icon, body, title, image and label as fields and not locals. Only mensagem is renewed at the start of message handling, so a payload that lacks a key keeps the previous message's value. The comment even admits that url, image and label are never reset. The simplest fix is to clear all six to empty at the top of the handler, next to the new Mensagem. Turning them into locals would ripple through the rest of the handling code, which probably reads the fields directly, so I'll reset them instead and update the comment to match. A test should push a bare title/body message after one that carried a label and check that the stored Url, Imagem and Label are all empty strings.

The image downloads catch only IOException. WebClient reports a failed fetch, such as a missing image, as WebException. In SendNotification that exception escapes to the outer catch, which only logs, so no notification is shown. I'll add a WebException catch beside each IOException catch, both in the big-picture block and in the icon/image block. That leaves the bitmaps null and lets the existing fallback layouts run. A test should push with an image URL that doesn't exist and check that the text notification still appears without the "(com imagem)" marker.

The PendingIntent is built from an empty Intent, so tapping the notification goes nowhere. Targeting MainActivity fixes that. The outer catch (Exception) in the handler is empty. I'll log ex.ToString() under TAG so failures become visible. The existing test that calls Single() over the whole table will break once more messages are stored, so it needs to filter by MessageId.